In the Juggernaut Mk.2 fight in level2-8, a tank that is parked on the fight's fruit sets that fruit off. Today the harness treats the fruit as if every layer could touch it. Normally that goes unnoticed. But if the leader is sent back to the checkpoint and the level resets while the family is out, World.OnFargoTouchJelly then throws every frame. The harness should respect the project's layer matrix, so that only the leader and the followers can take a fruit. The full boss run should then finish with no exceptions.

The stage harness maps object names to layers, and the Juggernaut arena's breakable blocks already have an entry there. The fruit ("Jelly") has none, and nothing limits which layers collide with which. As a result, anything resting on a fruit triggers it, including the tank. World.OnFargoTouchJelly hands the fruit to the family. If the family is gone because a reset happened mid-fight, that hand-off throws around World.cs:1657 on every frame. In the real project the fruit sits on its own layer, 13, and that layer touches only the leader (10) and the followers (11). The checkpoints the tank needs use World.TANK_TRIGGER_LAYER instead.

My fix is to put "Jelly" on layer 13. I'll also add a small table of layer-to-touching-layers entries and apply it once in the startup path, right after Engine.Reset and the scene list are set up. For each listed layer I walk all 32 layers and call Physics.IgnoreLayerCollision, ignoring every layer not on the allowed list. A null guard in OnFargoTouchJelly would hide the symptom, but it would leave the harness disagreeing with the game about who can touch a fruit. Reproducing the matrix keeps the behaviour faithful. The table only lists layers that have restrictions, so every other pair keeps the default. The call takes the pair from both sides, so that is enough. It needs to run after Engine.Reset, in case the reset clears the physics settings; that still needs a look.

For the test, J38 should start from Juggernaut2IntroScene and skip the intro. The leader then walks right into the boss and gets sent back. The level resets around the tank parked on the fruit, and the leader then boards and wins. The test should assert the key is earned, the game returns home, and Engine.exceptions stays empty.